The game scene and the main menu scene are built in code, and each builds the same kinds of UI by itself: menu buttons, first-button focus on panels, the settings sliders and dropdowns, and the hardware cursor. The two versions have drifted apart in object names and wiring. In the game scene the settings controls are lowercase (musicSlider, uiColorDropdown) and the cursor object is "cursor". Both scenes should build these pieces the same way, with one naming scheme, so that tests and later changes only need to deal with one form.

Right now the Level class has its own private helpers. Button makes an Image-backed object with a "label" child holding a friendly caption such as "Resume", adds buttons and a Button, and wires the click through a delegate selector. Focus attaches setSelectedGameObject. Slider and Dropdown build lowercase-named controls such as musicSlider and uiColorDropdown, and only the UI colour dropdown gets the player. Cursor creates a "cursor" object with blank textures. Serialized writes a private field through reflection, and scrollBGIMG uses it for "x" and "floating". The main menu builder has its own MenuButton, Back, Focus and Pointer. The two sets overlap but are not the same, and that is how the names drifted.

I want one shared static class, Menus, that both builders call. It holds Button (with optional hide, show and a cancel flag), Back, Focus, Settings, Cursor and a field setter. The main menu's MenuButton has the richer signature, so I take that one as the base. Level then gets rid of its delegate-selector helpers and does what the main menu already does: create the button, then add the right handler to its Button's onClick. For resume and settings I pass menu.menuObject as the hide object, plus settingsObject as the show object for settings, so hideObject and showObject are set as before. The settings panel body collapses into one Menus.Settings(menu.settingsObject, player) call. The cursor becomes Menus.Cursor(null), with no canvas parent in the game scene. Serialized becomes Menus.SetField. Once all that is moved, System.Reflection is no longer used in either builder file.

I could have left each scene with its own helpers and only fixed the names. But the drift came from having two copies in the first place, so sharing the code is what keeps the names from drifting again. I keep the in-game settings back button on Menus.Button with an explicit toggleActive listener instead of Menus.Back. Back would turn on bCancelButton, and that changes how the pause menu reacts to Cancel. Whether Cancel should go back there is worth a separate look.

There are side effects to watch. The shared Button puts the object name in the label, so the pause buttons will read "buttonResume" and similar instead of "Resume", and the label child becomes "Label". Slider value texts become "MusicValue" and so on instead of "value". Every dropdown now gets the player, not just UIColor. The dropdown probably only uses it for recolouring the HP bar, but that needs checking. Settings returns the first slider, and the game scene ignores it and keeps focusing the back button as before. Anything that looks up "cursor" by name now has to use "Cursor".

The rest follows from that. The Level summary comment needs the new control names and "Cursor". The main menu builder swaps its private helpers for the Menus ones and drops its own copies. The game tests that look up uiColorDropdown and soundSlider move to UIColorDropdown and SoundSlider. I should also search for any lookup of "label" or "value" children, or of the old lowercase names.

Tests should check that the in-game settings panel exposes the capitalised controls. Setting SoundSlider to 0.2 should still reach the audio volume, and changing UIColorDropdown and going back should still retheme the HUD. Resume, settings, back and the end-panel exit buttons should still hide and show the right panels and take focus. A cursor component should exist in the game scene, and the background scroll layers should still get their speed and floating values through the shared setter.